The site's test suite has no quick way to put hotels into the database, so pages that list hotel data, like the room-type list on the home page, can't be tested. Tests need a short way to seed a hotel and get its id.

The test helper class already starts the site, has a Scalar helper that runs parameterised SQL and returns the first value, and has Unique for making names that don't collide. Tests that need hotels would each have to write the full INSERT into Hotels by hand, with every column: HotelName, Location, Type, Capacity, Budget and the two availability dates. I want a new home-page test that seeds two hotels with the same Type and checks that the type is listed only once, so I'm adding one static helper beside Scalar instead of repeating the SQL.

The helper takes name, location, type, capacity and budget, and has default dates covering 2027. It appends a midnight time to each date in SQL, which probably matches how the dates are stored. It uses RETURNING Id and casts the result to long, so callers get the new row's id. A test should check that a type shared by two hotels shows up exactly once on the page, as a list item.